The project does not build. Across several data-access methods, locals such as the DataView result are declared without a value and then passed by ref to the stored-procedure helpers. The C# compiler rejects this as use of an unassigned local. This blocks every build of the assemblies involved. I want these methods to compile again with no change in what they send to the stored procedures or in how they read the returned DataSet. The other ref-passed outputs in these same code paths should get the same treatment, so the whole solution builds cleanly.

In this file, every method that runs a stored procedure does the same thing. It fills a one-row DataTable of parameters and calls AcceptChanges. It declares a DataView dvResult and a DataSet dsResult, calls ZalveZa.PageCommon.PageCommonHelper.ClientExcuteSQL.ExecuteSP with an operation number such as 8001004, 8001002 or 8001012, and passes both outputs with ref. It then inspects dsResult.Tables[0] for a named column such as "@DTFactorySeriseLevel" or "@DTResult". dsResult is usually set to null where it is declared, or declared earlier in the method. dvResult is declared bare.

A ref argument must be definitely assigned at the call site, so the compiler flags every bare dvResult with an unassigned-local error. That is the whole problem. None of the logic is wrong; the code simply cannot be compiled. The same pattern appears in the other assemblies. There, bare DataView and DataSet locals go into ExecuteSP or ZalveZa.Data.WSSynCaller.Execute by ref, and so do int counters and enDataProxyError locals, for example myError in the paging query and iCount and iErrorCode in GetAccessoryDataFromID.

I will give each of these locals an explicit starting value at its declaration. DataView and DataSet start as null, the int counters as 0, and the enDataProxyError variables as 0. I could instead change the helper parameters to out. That would touch a shared signature used across many projects and would force every caller to change at once. It would also break any caller that relies on passing something in. I could also initialize dvResult to a new DataView(). That allocates an object that is probably overwritten, and it could change behaviour if the callee checks for null. Null is what dsResult already receives in most of these methods, so dvResult will now reach the helper in the same state as its sibling argument.

Behaviour should stay the same. The parameter tables, the operation numbers and the checks on dsResult after the call are untouched. Where dsResult is declared separately from the call, as in the methods using operations 8001000, 8001001 and 8001005, I only touch dvResult, because dsResult is declared elsewhere in those methods. The enum locals default to 0, which is probably the None member, since another call site explicitly sets dpError to enDataProxyError.None before calling. That still needs a quick check against the enum definition. Either way, the callee is expected to overwrite these values. Some locals passed by ref, such as strMsg, iRecordCount and outValue, are already initialized, so they need no change.

The fix is not limited to this file. Every call into ExecuteSP or WSSynCaller.Execute whose ref output locals are left unassigned needs the same one-line initialization. That covers the Controls, Adapter, BD, SteelImage and SLDoorGlass code and the CommonFunction helper that fetches the BOM door parameters. I will search the solution for bare declarations feeding ref arguments rather than trusting the compiler's first batch of errors, because it may stop reporting after a limit.

The main check is that the solution compiles with no unassigned-local errors. After that, a test should confirm that one or two representative calls, for example the series-level lookup on 8001004 and the paging query, still return the expected DataSet and that the column-name checks still pass. That would show that starting the ref outputs at null or 0 does not change what the helpers return.